Fetching a voucher by id under one kind's route (for example, receipts) currently returns a voucher of another kind, such as a posted journal. Reads should behave like update and reversal: a voucher of a different kind than the route should come back as not found.

The voucher routes are registered in a loop over (route, type) pairs. The list, post, update and reversal routes already use the captured type. The Get route passes only the id to GetVoucherAsync. The comment on it even says that refusing a voucher of another kind is left to that method, and in practice a journal's id fetched under /accounting/receipts comes back instead of 404. The existing test already checks that an update through payments returns NotFound for a journal. Reads are the gap.

I'll pass the route's type into GetVoucherAsync so the service can treat a kind mismatch as not found. I could filter the returned voucher in the endpoint instead, but the kind would have to be exposed there, and the check should live with the other kind checks in the service. Any other callers of GetVoucherAsync still need a look. I'll update both comments, and the test will assert that GET receipts/{journalId} returns 404 while the journal itself stays intact.